The game tests cannot read on-screen text through the shared screen listing. Each test file reads text its own way. The first-batch tests reflect into a private font field on the game and match glyph uv rectangles by hand. Other tests only check that some glyph quad from the font sits at a spot, or work out a digit from a uv offset. Play's screen listing should name each text by what it says, so any test can assert on the words shown in order or at a position. The text-reading code should then live in one shared place.

Today this test class carries a private Texts(play) helper. It pulls m_pFontArial off Base2DGame by reflection with non-public instance binding flags. It walks Engine.LiveObjects() and keeps active objects whose renderer's main texture is that font's texture. For each mesh it takes every fourth uv and finds the printable character from ' ' to '~' whose GetCharUVRect x and right edge match. The results are sorted by z, descending, so they come out back to front. This works only for games whose font is that one field on Base2DGame. It also duplicates what Play.Show() already does for sprites.

The real gap is in Play.Show(). It prints every textured quad as a texture name plus uv, so text comes out as anonymous font-texture lines. That is why other test files end up with things like Drawn("fontArial", ...) or a Digit helper that divides a uv x by a glyph width. The fix belongs in Show, not in another per-file helper. Show can find the game through the ParentObject, then collect every PhantomFont field on the game's type and its base types. Any mesh whose texture is one of those fonts' textures is then listed as text "..." with its position, size and alpha. Shown then gets Texts(), which filters those lines in Show's order, and Text(x, y) for a text centred near a point. With that in place, this file's helper and its System.Reflection using go away, and every call becomes Shown.Texts().

I prefer collecting every font field over keeping the single-field lookup. Cup, whack and lumberjack games may hold fonts under different names, and Games2 uses a bitmap font of its own. Walking the BaseType chain with DeclaredOnly catches private fields on base classes such as Base2DGame without counting any field twice. Ordering stays back to front because Show already sorts by z the same way the old helper did. So the existing expectations, like "SCORE: 0" before "TIMER: 60", should still hold unchanged.

There are edge cases to watch. A null font field must be skipped. A mesh with an empty or partial uv set should give an empty or shortened string, not throw. Show must still work when no ParentObject exists, and then no fonts are found. The old helper dropped objects whose text came out empty. Show will probably now list them as text "" lines, and Texts() will return those empty strings. Any test that expects an exact list could then fail if a game keeps an empty text mesh around, so I'll check that the assertions here still match. The Shown parser splits on spaces and expects number words at fixed positions, so callers must not feed it text lines.

Other callers need to move with this. Games2's Digit helper becomes Shown.Text at a point. Games3's lobby and high-score checks compare the words instead of just finding a fontArial quad. Any test that filtered Show for fontArial lines will break, because those lines no longer start with the texture name. The rotation suffix that Show now prints also lets Games3 read tile turns from the screen rather than from the sprite.

The tests here should pin the exact ordered text lists at each game state: score and timer, the cup prompts through shuffle, win and lose, and the three lumberjack counters. Those were already asserted under the old helper. Passing under Show-based reading shows the two agree.